ProjectWise file accessors are opened with an empty user, password and external project id, so a project's own ProjectWise credentials are never used. Every place that connects to ProjectWise for a task should log in with the user and password kept in that project's PROJECTWISE settings on the central server.

In this Revit task plugin, `pwAccessor.InitializeProjectData` gets its data from `ProjectWiseServerUtils.getDataForProjectwiseConnection`. That helper builds a `FileAccessorProjectData` with three empty strings after the platform project id. The accessor therefore has no user or password, whatever the project has configured. The credentials belong in the project's plugin settings on the central server. I'll fetch them with `DistributedTasksFactory.GetProjectPluginSettingsManager(_task.Server)?.GetProjectSettings("PROJECTWISE", externalId)` and pass the result in as a new optional last argument. The helper then picks out "Username" and "Password" without regard to case. Because the argument is optional, callers I haven't reached yet still compile, but they would keep connecting without credentials, so I should check every caller.

The `?.` handles a missing settings manager. A null dictionary or a missing key gives an empty string, so the user and password stay empty as they do now. Here I look up the external id with `CLARITY.PROJECTEXTERNALID`, and the same key has to be passed to `GetProjectSettings`.

The other call sites need the same wiring. That includes the upload paths that build `ProjectWiseDalrafenProjectData`, which gets a settings property for this. One Revit upload path reads `DALRAFEN.PROJECTEXTERNALID` instead, and it should keep using that key for its lookup.

Tests should cover three cases: the helper maps Username and Password whatever their case, it returns empty strings when the dictionary is null, and it passes `projectExternalId` through.